The takeover now treats sources from version 11 on differently when bringing over the program's settings and a dialog's defaults. The existing tests still describe node-by-node merging as if it applied to every source. They should make clear that this merging only holds for older sources, so nobody reads them as covering version 11.

ProgramSettingsAreMerged is documented as keeping the source's layout, taking the target's values where both files hold the node, and taking the free measure settings as a whole. DialogDefaultsAreMerged has no summary at all. Since sources from version 11 on are now handled another way elsewhere, both descriptions have become too broad. I scope the first summary to sources before version 11 and give the second one a summary saying a dialog's defaults merge the same way as the program's settings for those sources. I am keeping the test names. Renaming them would cause churn, and the version limit reads more clearly as a sentence than inside a method name.

I still need to check that the fixtures these two tests use really carry a version below 11. If they don't, the new wording would be wrong. Version 11 and later sources probably need their own tests that pin down the new behaviour, and those can sit next to these two.